The combat test checks that a won battle's result screen lists its drops (equipment and wine items) and its victory title. Today the test only displays the hero list part of the first result panel, so those checks do not rest on that win's drop list. Drops are random, so which wins the test can see matters. The test should show the whole result panel after the first battle.

The play script waits 40 after the first battle, then shows only Result + "/HeroListPanel". That prints the hero list and nothing else from the panel. After the later battle, it shows only Result + "/TtleImage". Yet the assertions look for "TtleImage/TitleText: 战斗胜利", for "DropListPanel/EquipItemPanel(Clone)/EquipNameText", and for "DropListPanel/PubItemImage(Clone)". The drop list of the first result never reaches the screen text. Those checks then depend on whatever else the script happens to print, which is probably fragile. Showing the full Result node after the first battle puts its title and its DropListPanel into the output, hero list included. I prefer this to adding separate show steps for DropListPanel, because one show of the whole panel covers every child the assertions name.

Drops are random. A win yields 1 to 3 items, or none in 1 of 101 wins. I add a comment saying so and noting that both wins' results are shown. Yet the equipment assertion still rests on one battle, since only the first result's DropListPanel is shown. A roll with no drops in the first win can then still sink the test on its own. The asserted paths stay the same. I should still check that the second show of Result + "/TtleImage" produces the text I expect from it.